When a bound attribute is removed from an element, the property is supposed to go back to its default. Today the reset looks for F#'s DefaultValue attribute, and if one is present it assigns the attribute object itself to the property rather than a real default value. It also ignores the standard DefaultValue attribute that .NET and Eto properties actually carry. The result is that properties with a declared default do not return to it, and removing an attribute can fail outright. Removing an attribute should restore the property's declared default, inherited declarations included.

Every generated updater and hand-written reset helper follows the same pattern when the new value is None. It looks up the property by the binding's name on the target's runtime type. It asks that PropertyInfo for attributes of type Microsoft.FSharp.Core.DefaultValueAttribute, with inherit set to true. If it finds one, it calls SetValue with attrs[0]. Otherwise it assigns the zero instance for value types or null for reference types. In the notification updaters this covers Icon, ContentImage, Message, Title and UserData.

There are two faults in that branch. The F# DefaultValue attribute is meant for F# fields and carries no default value, so a property on an Eto control is unlikely to have it. When one does have it, passing the attribute object to SetValue asks reflection to put an attribute into, for example, an Image or string property. That either throws or stores nonsense. The attribute that actually declares a property default in .NET is System.ComponentModel.DefaultValueAttribute, and its Value property holds the default. The intent stated in the nearby comments, "DefaultValueAttribute on the property wins", matches that attribute and not the F# one.

The fix has two parts: look for System.ComponentModel.DefaultValueAttribute, and assign the attribute's Value after casting attrs[0]. I also want to stop calling GetCustomAttributes on the PropertyInfo and use the static Attribute.GetCustomAttributes(prop, type, true) instead. The instance method on a property ignores the inherit flag. Because of that, the comments claiming inherited declarations are searched are not currently true. The static form honours inheritance for properties, so a default declared on a base class's overridden property is found. I considered resolving defaults through TypeDescriptor, but that pulls in a different lookup path and changes the caller shape. The static Attribute call is the smallest change that makes the existing code do what its comments say.

Some edge cases stay as they are. If the binding's Property name does not match a public property, GetProperty still returns null and the next line throws. The zero-or-null fallback is unchanged for properties without the attribute. A declared default whose Value type does not match the property type, such as a double literal on a float property, would still make SetValue throw. That probably needs a look at how the relevant Eto properties declare their defaults. A default of null on a reference property is fine, because Value is assigned as-is.

The same pattern appears in many places, including the IndexedBitmap palette updater, the UITimer interval reset and the various ResetToDefault helpers. All of them need the same treatment, or resets will behave differently depending on which element is involved. The generator that emits the notification-style updaters also has to produce the new form, otherwise regeneration brings the old form back. Comments that say the attribute object itself is assigned, or that refer to the F# attribute, need rewording to say the carried value is assigned.

Tests should cover four cases. A property with a System.ComponentModel DefaultValue has that value after the binding is removed. A property without one gets zero or null. A derived type overriding a property whose base declaration carries the default picks up that inherited default. Removing Title or Message from a notification no longer throws.